The map view model holds a private flag called mIsPointValid. It is named with an "m" prefix, which none of the surrounding code uses. The other fields in the class either use a leading underscore (_point, _mapCenter, _isNewOrder) or plain camelCase (hasMapMoved, wasStarted, isLastLocationProcessed). The odd name makes the file harder to read and search. The flag should be renamed to match the project's naming style. Nothing about map centering, confirm-button visibility or location handling should change. This is a readability cleanup, part of a wider tidy-up of naming in the view models.

Right now MapViewViewModel keeps a private bool, mIsPointValid, that records whether the current point can be trusted. It is assigned in the WhenAnyValue subscription over IsNewOrder, Point and PointIndex, where it is set to true when the order is not new and the point exists and is valid. Many places read it. onStarted uses it to decide whether to start location updates and whether the confirm button shows, and it may narrow the flag down to whether the point has a valid location. onCurrentPointPositionUpdated can clear it when an update fails. The map-move handling, the confirm-visibility update near PrimaryText and SecondaryText, and the two location-processing paths check it too.

The problem is only the name. No other field in the class uses the "m" prefix. Its neighbours are plain camelCase, such as hasMapMoved, wasStarted, hasMapMovedFromCode, mapLatestLocation, isLastLocationProcessed and isGPSLocationProcessed. Backing fields for reactive properties, like _isNewOrder, _point and _mapCenter, take an underscore. The same naming cleanup touches another view model, where an underscore-prefixed local and an underscore-prefixed parameter lose their prefixes. That supports the view that locals, parameters and plain private state should be bare camelCase.

Two target names come to mind: _isPointValid or isPointValid. The underscore form here goes with fields that back a public property through RaiseAndSetIfChanged. This flag has no public counterpart and is plain internal state, like hasMapMoved. So isPointValid is the better fit, and it keeps the two kinds of field clearly apart. I also need to check that no property or local named isPointValid already exists in the class, so the rename does not shadow or clash with anything.

This is a pure identifier rename, so every use has to change together. That means the declaration, the assignments in the subscription, onStarted and onCurrentPointPositionUpdated, and each read in the later handlers. Some uses say this.mIsPointValid and some use the bare name. Both forms need to be caught, so a text search on the old name is safer than hunting usages by hand. The Russian comment next to the reset in onCurrentPointPositionUpdated stays as it is. I should also search the rest of the project for the old name, in case it turns up in a comment or a debug string, though a private field cannot be referenced from outside the class.

There is one edge case to watch. The bare uses inside the Subscribe lambda bind to the field through the closure. After the rename they must still reach the field, not a new local. The lambda's parameter is x, so there is no shadowing. The fallback condition in the confirm-visibility expression, the one testing _point.IsValid, _point.Location and mapLatestLocation, must stay exactly as it is, with only the flag's name changed.

On testing, behaviour should be the same, so the existing view-model tests, if any, ought to pass untouched. What matters is that the confirm button still shows and hides the same way. A test should check that for an existing order with a valid point that has a location, onStarted makes IsButtonConfirmVisible true. It should also check that a failed AsyncResult in onCurrentPointPositionUpdated turns it false. A build that compiles cleanly already shows that no use of the old name was missed.